Scoped per-database logins built for a server group connect to the wrong place. The connection string uses the instance's address and default port rather than the group's own host and port. The engine is also picked from the instance id prefix, which does not match group ids. Client SQL run in the editor against a MariaDB/MySQL group should connect to the group's server and run as the scoped login.

Right now BuildScopedConnectionString takes the host from GetInstance(instanceId)?.ServerAddress, falling back to "localhost". It chooses the SQL Server or MySQL builder by checking whether instanceId starts with "mssql" or "mysql". A group id starts with "group_", so neither branch matches and the method probably falls through to whatever follows. Even if a branch were taken, the host and port would come from the instance rather than the group. The SQL Server branch passes no port at all, and the MySQL branch uses instance?.Port or 3306.

I'll look up the group through _settings.GetServerGroup when the id has the "group_" prefix, and prefer its Host. For the engine I'll ask GetEngineForInstance instead of reading the prefix, because that already maps groups to their engine. For SQL Server I'll append ",port" to DataSource only when the group's port is greater than zero. For MySQL a positive group port wins, and otherwise the instance port or 3306 still applies. Plain instances keep today's behaviour, assuming GetEngineForInstance returns "MsSql"/"MySQL" for them; that still needs a check. The branches below these, probably PostgreSQL, may need the same group handling. A test should create a MySQL group, run SELECT CURRENT_USER() through the editor, and expect a "vpe_" login. It should also expect that reading mysql.user is denied.